When a department passed to the department-related functions is null, has an empty identifier, or fails its validity check, the ParameterNotValid error message names the wrong object type. It says a program user is invalid. That misleads callers and anyone reading the logs. The message should name the access-control department so the error points at the parameter that actually failed.

In the class that handles departments, two guards set _LastError.Result to ParameterNotValid and then build the message with string.Format. The format string is the common ParameterNotValid text, and the type name comes from _MasterClass.ObjectTypeNames. The first guard checks for a null Department or an empty Department.Identifier before looping over AssignedLists. The second runs when Department.IsValid() returns false. Both look up the type name with ItemTypes.ProgramUser, which looks like leftover copy-paste from the program-user code. So a caller who passes a bad department is told a program user was invalid. The result code itself is correct. Only the text is wrong.

The fix is to look up ItemTypes.ACDepartment in both places. The format string and the error code stay as they are. ACDepartment is the item type that matches the Department parameter. It probably already has an entry in ObjectTypeNames, but I should confirm that resource key exists so GetString doesn't come back empty. Other classes have similar mismatched type names, such as an ADGroup/ADUser slip, so I'll fix those alongside this. A test should pass a null department and an invalid one, then check that the message contains the localized department name and that the result is still ParameterNotValid.